The scripted example scene can't be used to inspect the bonus pickups. The "where" command lists every object carrying a given tag, including ones whose renderer is switched off, so collected or hidden items still show up as present. The bonus items carry no tag, so "where" cannot find them at all. They also sit far out from the centre. I want "where" to report only visible objects, and the bonuses to be findable by tag and placed closer in, so a script can check them.

Right now the "where" case loops over GameObject.FindGameObjectsWithTag(word[1]) and prints the name and position of each match, whatever its state. An object with its Renderer disabled, which is probably how a picked-up or hidden item looks in this example, still gets printed. In the scene setup, the five bonus objects (heart, clock, mask, star, star2) are made under the "BONUS" parent with a MeshRenderer added, but no tag is assigned, so "where" can never list them. Their positions in places are 40 units out on each axis, with the last two both at -40, 0.

I'll filter inside the loop. An object is printed if it has no Renderer at all, so tagged objects without one keep showing as before, or if its Renderer is enabled. Checking activeSelf instead would miss the case where only the renderer is switched off. On setup, I'll set tag = "Bonus" on the MeshRenderer that AddComponent returns. That component's tag is the GameObject's tag, so chaining it stays a one-liner. I'll also halve the offsets to 20. star and star2 still share -20, 0; I'm leaving that as is. "Bonus" probably has to be a known tag wherever this engine checks tags, so that needs a look. A test should run "where Bonus" and expect five lines at the new positions. After disabling one bonus's renderer it should print four, and an untagged object should still not appear.